Several methods in this leader entity use local variable names that hide what the values mean. In CorrectContentsPosition, locals named StartPoint and EndPoint shadow the properties of the same name, so a line like "this.StartPoint = EndPoint" is hard to read correctly. Elsewhere a plane scale factor is called bandLength, and a start point is called newContentsPosition. The DashType attribute also carries a cast that adds nothing. I want these names to say what the values are, with no change in behaviour, so the geometry code can be maintained safely. Similar renames are being made in sibling entities.

CorrectContentsPosition first captures the current start and end points into locals named StartPoint and EndPoint. It projects the requested contents position onto the shelf and computes the shelf length and the leader direction. It then derives a signed projection. When that projection is not positive, it clamps it and swaps the entity's endpoints by writing this.StartPoint and this.EndPoint from the locals. Finally it sets ContentsPosition from EndPoint plus leader times proj. Because the locals shadow the properties, that last EndPoint is the captured old end, not the property that the swap has just changed. Someone reading quickly would assume the opposite. That ambiguity is the real hazard here.

I am renaming the captured values to oldStart and oldEnd and using them everywhere the shadowing locals were used: the projection call, the shelf length, the leader direction, the dot product, the swap, and the final ContentsPosition. Every expression reads exactly the same values as before, so the result does not change. The difference is that the code now says outright that the final position is based on the pre-swap end. I considered dropping the locals and reading the properties directly, but that would change behaviour after the swap, so I am not doing it. Whether the final position should use the pre-swap end is a separate question and not part of this cleanup.

In ExplodeLeaderLine and the dash-geometry method, bandLength is really the length of the plane's X axis vector, new Vector3d(plane, Vector2d.XAxis).Length. In other words it is the drawing scale factor applied to the indent, line length, outdent and thickness. It has nothing to do with a band, so I am calling it scale. The other entities in this set of changes use planeScale and lPlaneScale for the same expression, but within this file a short name keeps the long arithmetic lines readable. In the dash method, the second group of points is built from StartPoint, yet it was held in a variable called newContentsPosition. That name suggests it comes from the contents position. I am renaming it to startPoint. Nothing is reassigned, so these are pure renames.

On DashType, the XProperty attribute receives the group code as (short)1070. If the constructor parameter is typed as short, the constant 1070 converts implicitly and the cast is noise. I still need to look at the XProperty constructor signatures before relying on that. If the parameter is int, the cast currently widens anyway. If it is object, or there are separate short and int overloads, then removing the cast could change the stored type or which overload is chosen. That would matter for how the xdata value is written and read. If that check turns up a problem, I will keep the cast.

Nothing else in this file needs to change. The sibling files are doing their own local renames and cast removals independently. I see no renamed public members here, so callers should not be affected.

For tests, I want CorrectContentsPosition checked on both branches. With a positive projection, the endpoints should stay put and the contents land along the leader from the end point. With a non-positive projection, the endpoints should be swapped and the contents placed from the original end point at the clamped offset. The exploded leader line and the dash polyline points should match before and after for a plane with a non-unit scale. DashType should survive a save and reload through its 1070 xdata entry for both dash types.